Three board problems in asynchronous challenges. When an opponent ends a challenge, for example by taking the fifth letter, the other player only sees the win or loss count change on the board, with no word of who won against whom. If a player misses a copy and closes the game before setting their own trick, playing that board row again shows the opponent's replay a second time, and another miss can add a second letter for the same turn. After a missed copy, the board row also keeps its old letters. The winner or loser should get a clear result notice. Reopening such a challenge should go straight to setting the next trick, and the row should show current letters.

RequestBoardList currently asks the server for the open challenges and the account, then hands the rows to BoardInfoManager. Nothing tells the player that a challenge ended on the opponent's turn. The row just disappears and a counter moves. RequestContinueChallenge and RequestRespondResult log a failure and show the network error, but on success they change no client state. RequesGetReplay always loads the challenge scene in replay mode. So nothing on the client remembers that the player has already played their copy of this turn. Once the program restarts, the same row leads to the replay again, and a second miss sends a second RespondResult.

For the ended challenge, I extend GetChallenges with an extra out parameter holding a challenge the opponent ended since the last request. The server already knows this, and the board refresh is the one request that runs when the player comes back. When it is set, I build a MessageboxInfo whose type is Win if WinnerUId is this uid and Lose otherwise. The text is 114 or 115 from the TextManager, filled in with the opponent's name: ChallengerName when this player is the starter, StarterName otherwise. I hide the board info and show the board result messagebox in its place. A client-side comparison of the old and new win and loss counts would also be possible. But it could not name the opponent, and it would miss results that land while the game is closed.

For the repeated copy, I key the decision on CacheData's mChallengeInProgress. Setting it to the challenge id probably happens where the copy is scored, and that code still needs a look. In this file, RequesGetReplay switches PlayType to eChallenge and GameMode to Challenge when the stored id matches, so the scene offers the next trick instead of the replay. RequestContinueChallenge clears it to 0 only on success, so a failed send keeps the player able to retry their trick. I also add early returns after the error branches so that success-only work never runs on a failure.

After a missed copy or a give-up, RequestRespondResult fetches the single challenge again and replaces its row through a new BoardInfoManager.UpdateBoardItem. That method swaps the matching row by mId in the kept list and ignores the update when the list is null or has no matching row. This only updates the stored list and sends no notify, which seems enough because the board is probably rebuilt from that list when shown. The refetch uses the same threshold as the other calls (at or above -1000 counts as usable), so a failed refetch just leaves the old row.

Edge cases to check: the row of an ended challenge may already be missing from the list, so the messagebox must stand on its own. The challenge-ended path where the player's own give-up ends the game must not raise the board messagebox. Tests should pin the following. Bob misses once, restarts, plays the row, sees no replay button, and after his trick the challenge has ChallengerScore 1 and Counter 2, with mChallengeInProgress back to 0. Alice, on restarting after Bob's fifth letter, sees "You won the challenge against Bob!", and dismissing it leaves the board with one win.